The plasma and hex-grid rendering code and the how-to-play pages borrow named constants from unrelated parts of the game as plain numbers. Audio-effect flags size colour tables, achievement thresholds set grid steps and text positions, and a ship-size value sets animation amplitude. Someone reading this code cannot tell what sizes, offsets and scales it actually means. Retuning any of those unrelated constants would also silently break the background and tutorial screens. I want this code to state its real values and use clearer local names, with the visuals left exactly as they are now.

MakePlasma fills a palette of 4096 entries. The surrounding loops run over 0..4095, and i is picked with Rand(0, 4095). Yet the inner loop bound and the wrap `i = (i + 1) % BASS_MUSIC_FX` use an audio constant. That constant probably equals 4096, but nothing in its name says so. The same pattern appears across the file. The wave seeds use POINTS_BIGATOM, which is a score value. The hex grid's vertical step uses ACH_5MILLIONHARD. The shooter colour cycle and the web-text offset use ACH_25MILLION5MIN. Phase shifts use ACH_SUB5MIN, text scale uses cameraScale_distantBG, and a y offset uses GFX_HEIGHT. The chaser-zap window and the particle wobble amplitude use shipSize, and a text position uses kiLogoHoldFrames. None of these values has anything to do with its name, so they act as hidden magic numbers tied to other systems.

The fix is to write the intended literals in place: 4096, 500, 48, 80, 90, 0.4f, 200, 20f, 120 and 500 for the particle x offset. I could add a set of new, well-named constants instead. But most of these numbers are single-use layout tweaks on the how-to-play pages, and a literal next to its neighbours (x + 350, x + 400, x + 450) reads more clearly than another symbol. The grid step of 48 already sits beside a hard-coded 64 in the same loop, so the literal keeps the two consistent. I have to confirm each literal matches the constant's present value, or the visuals will shift.

While I'm in the hex-grid drawing routine, I'll rename xpow, ypow and xpowhalf to cellW, cellH and halfCellW, since they are cell dimensions scaled by scl. The `dis` variable is always 0 and only feeds yoffset, so it can go. In the shield colour block I'll rename shldcol, shldcol2 and shldcol3 to shieldR, shieldG and shieldB. The unused `y` in MakePlasma goes. The dead initialisers on `col` and `bAccepted` go too; `col` is assigned before each use in the loop. I'll inline the temporary col2 into the comparison. This keeps the two Rand calls in the same order, so the random sequence does not change.

I'll also drop the explicit float casts in `wave1 + (float)levr / 2048` and in the gem-halo alpha `(float)Math.Abs(...) / 20`. This needs care. If levr, levl or gemCount are integers, removing the cast turns a fractional result into integer division. The wave drift would then only move in whole steps, and the halo alpha would jump. So before I take the casts out, I need to check the declared types of those fields. The cast is only redundant if they are already floating point.

Beyond these points, the change stays inside this file. The named constants keep their definitions and whatever other uses they have, and this code simply stops depending on them. I should search the project for other rendering code that borrows the same constants in the same way, but that is separate work.

Testing is mostly visual. The plasma palette should still have 4096 entries with the same cycling. The background grid should keep the same row spacing, and the tutorial pages should keep their text positions, scales, colour cycle and particle wobble. A useful check is to seed BraroVia's random source and compare the mrgb palette and the wave seeds before and after the edit, which pins down both the loop bound and the Rand call order. Where practical, capture the tutorial screen at fixed count values and compare the frames.